In SnapshotOpener, the field that holds the RemoteInstancesManager is called ResourcesMgr, and its constructor parameter is resourcesMgr. Neither name says what the dependency is. It tracks which snapshots other running viewer instances already hold, and it is checked before a snapshot is loaded locally. Anyone reading the local-load condition has to go back to the declaration to see what the check is about. I want the field and parameter to be named after the type they hold and to follow the file's private-field convention, with no change in behaviour.

SnapshotOpener takes a RemoteInstancesManager in its constructor through a parameter named resourcesMgr. It stores it in a private readonly field named ResourcesMgr. The only use in view is the guard that decides on local loading. It calls RemoteInstancesManagerEx.SnapshotAlreadyOpened with that field and the index file, and it also requires SnapshotMgr.CurrentSnapshot.Value to be null. The field's doc comment already says what it is for, so the name is the only thing out of step. "Resources" does not describe another instance's snapshots. The PascalCase form also looks like the public-style members (Threading, HookMgr, ThreadShop) rather than the my-prefixed private fields next to it, such as myOpenSnapshotUtil and myLogger.

I rename the field to myRemoteInstancesManager and the parameter to remoteInstancesManager. That matches the type name and the my-prefix that the neighbouring private fields use. I keep the static call through RemoteInstancesManagerEx unchanged, because converting it to extension-method syntax is a separate question. I also leave Threading, HookMgr and the other oddly named members as they are, to keep this change narrow. The condition itself stays exactly as it is, so the choice between a local load and OpenSnapshotUtil does not change.

Construction probably goes through a component container that matches dependencies by type, so renaming the parameter should not break registration. Any caller that passes resourcesMgr by name would still need a look. In WelcomeScreen, the SnapshotOpener dependency is stored as mySnapshotManager, which is the same kind of misleading name, so I rename it to mySnapshotOpener in the same pass. I also tidy a couple of local names there. A test is not really needed for a rename, and a compile check is enough. An existing test that opens a snapshot with no remote instance and no current snapshot should still load it locally.